When concatenating in copy mode, the audio codec picked in the form is ignored and audio is always stream-copied. Users who choose copy mode while picking an audio codec expect video to be copied untouched and audio encoded as chosen. This affects both the plain join and the join with chapters.

When `radio_copy` is checked, both concat paths build the ffmpeg arguments with `acodec` followed by a blanket `-c copy`. As far as I know, ffmpeg lets a later codec option override an earlier one for the same stream. So the general `-c copy` probably wins over whatever audio codec option `acodec` carries, and the audio setting has no effect. The fix is to narrow the copy to video only, `-c:v copy`. That leaves audio to `acodec`. It is a smaller change than moving `acodec` after the copy flag or rebuilding the string. I need to change both places: the simple concat and the one that also reads chapters.txt with `-map_metadata 1`.

There are edge cases. If `acodec` can be empty, audio will no longer be copied by default and ffmpeg will pick its own encoder, so I still need to check how `acodec` is built. Streams that are neither video nor audio, such as subtitles, also lose the blanket copy. A test should check that each argument string contains `-c:v copy` and no bare `-c copy`, and that the chosen audio codec shows up in the output file.